The Web Sites window never runs its own load, activate or close logic. Opening it does not fill the server data. Switching to it does not refresh the parent's toolbar. Closing it leaves the server-level state and the shared filter label behind, so the next window starts filtered. All three should run as the form's normal lifecycle steps.

In WebSites, the procedures WebSites_Load, WebSites_Activated and WebSites_FormClosed are written with the right event signatures, but none of them has a Handles clause. Unless something calls AddHandler elsewhere, which still needs a check in the designer partial, they never fire. That is why the load path never creates its DataBase object or reads the servers. It is also why activation never casts MdiParent to IToolBarUpdate2 and ITreeViewToolBarUpdate to ask for a toolbar refresh. And FormClosed never clears _serverLevel or the filter label. ApplicationPools has the same gap, and I am fixing it the same way.

I am adding Handles Me.Load, Me.Activated and Me.FormClosed to the existing subs instead of wiring them with AddHandler in the constructor. That keeps the binding declarative and next to each handler. Before I do this, I have to confirm nothing already wires these subs up, or every event would run twice. The Activated handler assumes MdiParent implements both interfaces, so showing the form without a suitable MDI parent would make the casts throw. A test should check three things. Load fills the server data. Activation asks the parent for a toolbar refresh. After closing, _serverLevel is False and the filter label is reset.